Overwriting column definitions from a selected grid row breaks when the incoming list holds more entries than the grid has rows from that point. The operation aborts with an error instead of appending the extra entries as new rows. The wanted result is that overflow entries are added at the end. Also, a physical-name list shorter than the logical list should not crash the case-insensitive logical-name update.

When overwriting starts from the current row, the loop walks forward through the grid. In the `else` branch, which is probably reached once the grid has no row left for the next entry, the code throws a `System.Exception` with a message constant. So a list that runs past the last row aborts the whole run. Nearby, the existing path for a physical name that does not exist already adds a new grid row. I want overflow to behave the same way, so I assign `dataGridRow` from `mW_06761250b2464ccf9805a581ca7edd37_WAction.AddColumn(this.W_7200e5fced894fe59921cb3c0b2dfbb4_W)` and let the loop continue. I prefer this to returning early or growing the grid ahead of time.

Separately, the loop is driven by the logical list. When the physical list is shorter, `drP` becomes null and `drP.ToUpper()` throws in the case-insensitive branch. I add a null check so that branch matches no row instead, and I update the comment to match. A test should start from row 0, overwrite with a list longer than the grid, confirm Yes, and check that the rows read Amount, User, Code, with the unmatched entry appended.